Three problems in the camera form. After a recording starts, taking a snapshot can still reach the released camera object. If starting a recording fails, the app still acts as though it is recording and the live preview never comes back. A new snapshot frees the previous image's memory while the preview window may still be showing it. Each case should leave the app usable instead of misbehaving or crashing.

Before `InitFilterGraph` opens the device for recording, I dispose `cam` so it lets go of the camera. The field still points at that disposed object, though. Any snapshot path that checks `cam != null` would then use it. Setting it to null after disposing makes the "no grabber while recording" state explicit. When `rt != 0`, the code shows the error box and falls through to `currentStatus = playmode.record`. The form then believes it is recording with no grabber and no preview. The stop path already tears the graph down and rebuilds `cam` from `VIDEODEVICE`, `VIDEOWIDTH`, `VIDEOHEIGHT`, `VIDEOBITSPERPIXEL` and `panelReview`. I want the failure to land in that same state, so I call `DeinitFilterGraph`, rebuild `cam` the same way, and break before the status changes. I still need to confirm the shared busy flag is cleared after the switch even on this early break.

On snapshots, `m_ip` is freed with `FreeCoTaskMem` while the Bitmap built on it may still be on screen in `pre`. `timer_HidePreview` may also fire later against it. So before freeing, I stop the timer and dispose `pre`. Keeping the buffer alive longer would only push the problem further out. Tests should check a snapshot taken during recording, a failed record start that leaves status unchanged with the preview back, and two quick snapshots in a row while the preview is still open.